Baked multilayer textures come out wrong. Each layer is resolved with the material's own hash rather than its template's colour texture, and the template's tiling and the colour scale the layer names are ignored. Bakes should use the template's texture, combined tiling and named colour scale so they match the game.

Today BakeMultilayer calls NativeRenderTransform.ResolveSetup with only the placement and the setup's layers. ResolveSetup passes layer.Material's depot hash straight through as the texture key. It multiplies by the layer's MatTile alone, falling back to 1 when that is not positive, and always gives Vector3.One as the scale. That material path points at a layer template, not a colour image. The index already describes templates as LayerTemplate records holding ColorTexture, Tiling and Scales. So I'll give ResolveSetup a Func that looks up a template by hash, and pass the index's Template lookup from BakeMultilayer. A delegate keeps the transform class from depending on how the index loads resources.

LayerTemplate is private, so it has to become internal, and ResolveSetup drops to internal to match. When the lookup returns null, the texture becomes 0, the tiling stays MatTile alone, and the scale is Vector3.One. A ColorScale name missing from Scales also falls back to one. Tests should pin these down: template tiling multiplies MatTile, the named scale gets picked, and a missing template or a missing name degrades to the neutral values.